The comment above the speed-multiplier calculation in PIvyMover has a garbled worked example for 80 units past the acceleration start. It reads "4*0.25... (80*0.05)^2*0.25 = 4", which is confusing and looks wrong. It should give one clear formula and result so readers can trust the explanation of the clamp.

The code computes speedRate as (max(distance, 0) * 0.05)^2 * 0.25, clamped between 1 and 3. The comment's first example, 40 units giving 1.0, is correct. The second example has a leftover fragment, "4*0.25...", placed before the real expression. Read literally, that fragment evaluates to 1, which contradicts the "= 4" after it. The intended arithmetic is (80*0.05)^2 = 16, and 16 * 0.25 = 4, which the clamp brings down to 3. I'll cut the stray fragment so the sentence gives just the formula, its value and the clamp.

This is a comment-only edit. The Math.Pow expression, the 1.0 and 3.0 bounds and the wind-volume mapping below it stay untouched, so behaviour doesn't change and no test is affected. Related cleanups elsewhere, such as renaming playreRot to playerRot and replacing magic sound indices with SEType values in other classes, are separate and don't touch this file.